When a TCP port fails to open because no printer is listening, opening the same port object again still fails once a printer appears, and it reports a sharing violation. A failed open should leave the port reusable, so a later open succeeds when the device becomes reachable.

The TCP open path returns -11 whenever `tcpPortSockets.GetSocket()` is non-null. It creates a new `Java.Net.Socket` and stores it before calling `Connect`. If `Connect` throws, for example when nothing listens on 127.0.0.1, the outer catch handles the error, but the stored socket is never cleared. The next open on the same port object then sees a socket and probably maps -11 to `SharingViolation`. I will wrap the connect and stream setup in a try block. On failure it calls `tcpPortSockets.CloseAll()` and rethrows, so the outer catch still produces the same error code. I prefer this to checking whether the socket is connected, because `CloseAll` also drops any half-set input or output stream.

The existing test creates a fresh port for the open that returns `DeviceNotConnected` and another for the open that returns `Success`, so it hides the bug. I will make it reuse a single `Port` instance across the call that returns `DeviceNotConnected` and the later opens inside the `TcpPrinter` scope. The test then requires `Success` after the failure, followed by `SharingViolation` on a second open while the first is live.